The incinerator's upgrade burn works for a single shard stack, one iron sword and one bronze sword. It goes wrong when the input has split stacks and duplicates, for example a shard stack of 1 plus a stack of 3, two iron swords and three bronze swords. In that case items can be consumed or upgrades applied more often than the sacrificed stack allows. Each upgrade should use exactly one unit of material, and leftover shards should stay in the incinerator.

In IncineratorProcessor, an upgrade is applied when `upgraded` is non-null and its quality differs from `result.m_quality`. The ingredients are saved, the result is reserved and registered, and `oldStackSize` is decremented. Nothing checks that `oldStackSize` is still positive before it decrements, and after a successful upgrade the enclosing loop keeps going. A single pass can therefore upgrade again against the same sacrificed stack. That probably drives `oldStackSize` below zero or consumes material that is no longer there. With one item of each kind the loop never gets a second chance, which likely explains why the current test passes. My fix is to require `oldStackSize > 0` in that condition and to break out of the loop right after an upgrade, so each sacrificed unit is used at most once per step. I prefer this to rewriting the loop's bookkeeping because it is the smallest change that keeps the current first-use reservation logic. That logic is still worth a look for split stacks.

The upgrade test in Tests needs to cover this case. It should load the incinerator with shard stacks of 1 and 3, two iron swords and three bronze swords. After the burn the test should find exactly two quality-4 bronze swords, each recording UpgradeShard:1;SwordIron:1;SwordBronze:1, plus two leftover shards. When no upgrade applies, the result should stay empty.